The vision tool classes each expose xOffset and AngleOffset, but those properties are not tied to the shared IVisionTool interface in ObmeRelInterface. Code that works through that interface cannot read or set a tool's X or angle offset, so it must know every concrete class. The offsets should be reachable through the interface.

In this Vs class, xOffset reads and writes sSize(8), and AngleOffset reads and writes sSize(10). Both are plain public properties with no Implements clause. So if IVisionTool declares xOffset and AngleOffset, the class does not satisfy those members. If the interface does not declare them yet, it probably needs them added. I'll check ObmeRelInterface to be sure the signatures are Single read/write properties. The fix is to add Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset on the existing properties. That keeps their bodies and attributes exactly as they are, so there is no need for wrapper members or a separate explicit implementation.

VB needs every class that implements IVisionTool to map these members. So the same edit goes on each tool class: the other Vs partials, ComputedLine, and RobotCalibration, whose getters are empty. YOffset probably deserves the same check. A test should get a tool through IVisionTool, set xOffset and AngleOffset, and confirm the values land in sSize(8) and sSize(10).